The play tests run on a test-built level whose truck, passengers and drop ship no longer match the real game. The truck carries too few passengers, and the drop ship lets go of its passenger at the start, where it falls beside the track and dies. The game is never checked for the case where that passenger lands in the truck. The ship's TNT cargo, the fuzzy-run count and the piston massacre on a real level are also untested. The tests should cover these real behaviours: catching the drop, TNT drops, the full passenger load, and crushing by pistons.

Today the built GameLevel scene puts six passengers in two columns in the cargo area. The DropShip sits at z=6 and carries only droppedImmigrant. That prefab's body and collider sit at its pivot, so when the ship lets go at x=-3 the passenger lands behind the track. The tests depend on this. The death test waits 7 seconds, expects 6 caught and no living "dropped" passenger. LevelStartsWithThemeCountdownAndMarkers asserts the ship has already dropped before the truck moves. The massacre is faked by throwing every passenger out by hand. The Props level carries a PistonRow at x=-8 beside the track, and all it checks is that the piston moves.

The scene is changing to nine passengers in a 3×3 grid. The ship moves to z=18, so it drops only after the truck has driven on, and it can also drop the TNT's "tnt" part. The dropped passenger's body and collider are offset 3 along x, so it falls into the truck. Each test that counts cargo or times the drop has to follow this. I'm adding a small CatchTheDrop helper. It drives until the ship reports dropped, then coasts with no key held for up to 3 seconds until a "dropped" passenger shows up among CaughtImmigrants. The death test can then wait only until the countdown ends, expect 9 caught, and drop to 8 after the throw. It then catches the drop and checks that both the dropped passenger is caught and the thrown one has been destroyed.

The ship's cargo is now a choice between two prefabs, probably a random one, so I pin the seed in the tests that catch the drop or check the TNT. LevelStartsWithThemeCountdownAndMarkers sets seed 1 before the scene loads. Its drop check moves until after the truck has reached the baby, and it checks that a dropped "tnt(Clone)" has explosionForce 60000, which tells me this seed drops TNT. FinishingSavesTheBestRun switches to seed 10, and I expect that seed to give the passenger, since it calls CatchTheDrop. I'd confirm both seeds really pick what I expect, because a wrong guess fails as a timeout and not as a clear assert.

For the massacre I'd rather use the real Mole Tunnel, level 4, unlocked with playerPoints 7, than throw passengers by hand. It proves pistons crush the whole load at once and that massacreAchievement is set. The test waits out the start, then waits until a piston has risen past 8.9, then drives under it until time slows. While the truck stands still, the drop ship's passenger falls beside it, so that one is already dead when the pistons hit. With this test in place, the PistonRow beside the Props track and its movement check become redundant, so both go.

Raising the cargo changes other numbers. The baby test now expects 10 caught, up from 7. The "better run on record" case needs more cargo than a run can now reach, so its stored cargo goes from 8 to 13. I also want that test to pin fuzzyRun at 12. That probably counts the nine passengers, the caught drop and the babies, but I should check against the code that counts it.

The tests should pin these: nine caught after the countdown, and the drop landing in the truck. The seeded TNT drop with its explosion force. The all-at-once piston kill on Mole Tunnel, with the achievement, the camera following a passenger, and the game-over screen after it. The best-run save under the larger cargo figures.